The full-itinerary view models still reference page types directly just to get navigation names, and they carry leftover using directives for namespaces they no longer use. Navigating to the notes, weather forecast and currency rates pages should work exactly as now, without the view model depending on the view classes, and the stale imports should go.

Right now the itinerary view model builds its navigation targets with nameof on ItineraryNotesPage, MyWeatherForecastPage and CurrencyRatesPage, so it only compiles if those page types resolve from the view-model code. That ties a view model to the view layer for nothing more than a string. It also imports MelvaDex.CommonCode.Models.FullItinerary, which it probably no longer uses. Other view models have the same pattern: EmailVouchersPage, ChangeUsernamePage and ChangePasswordPage are also reached through nameof. Several other files also carry unused usings, so I'll tidy those in the same pass.

I'll pass the route names as plain strings instead of moving the pages or adding a shared constants class. Prism registers pages under their type name by default, so "ItineraryNotesPage" and the others should resolve the same way, though I still need to confirm the registrations don't use custom names. The risk is that a string no longer fails to compile when a page is renamed. The parameters and modal flags stay as they are: the notes page opens modally with true, and the weather and currency pages pass false. A test should check that each command calls NavigateAsync with the exact route string, the expected parameter keys and the right modal flag.